The main-file photo code in ZENNOBEX.Module.MainFileModule.Model no longer builds. Unqualified references to the service's `Photos` type and to `MenuItem` are ambiguous, probably because another imported namespace also has types with those names. The service proxy also exposes `CutType` with a type that does not match how this code reads it. Please make the photo crop, copy and lookup code compile again against the `ZENNOBEX.EOService` contract types. Finding photos, reading `CutType` and appending copied photos to `OriginalPhotos` should behave exactly as they do now.

This file handles the photo crop and duplicate views. Most handlers take the `DesignerItem.Uid` or the sender grid's `Uid` and pass it to `FindPhoto`. That helper walks `modelPhotos`, compares `ParamString` ignoring case, and returns the match. The copy path builds a fresh `Photos` with zeroed cut values and `CutReset` false. It turns `modelPhotos[ii].OriginalPhotos` into a `List<Photos>`, adds the copy, and assigns the array back. All of these sites name `Photos` without qualification, and they rely on the usings at the top of the file to resolve it.

The file imports `ZENNOBEX.EOService`, `EOEntity` and `FaceppSDK`, plus the WPF namespaces. As written, `Photos` is ambiguous. Probably one of the other imported namespaces also defines a `Photos`, but I still need to confirm which one. `MenuItem` has the same problem, probably a clash between `System.Windows.Controls` and another UI namespace. The grid handler has a second, separate error: it declares `int cutType = 0` and assigns `ph.CutType` to it. The proxy currently declares `CutType` as a string, so that assignment fails. The service contract treats it as an integer, so the proxy's `CutTypeField` and `CutType` property become `int`.

For `Photos` I qualify every use as `EOService.Photos`. That covers the locals, the `FindPhoto` return type, the `new` expressions and the `List<>` type argument. Dropping the `EOEntity` or `FaceppSDK` usings might also clear the ambiguity, but other code in this file probably still needs them, and I have not checked that. Writing `EOService.Photos` makes it plain that these are the service contract objects stored in `OriginalPhotos`. For `MenuItem` I add a using alias to `System.Windows.Controls.MenuItem` instead. That fixes every use in the file with one line, and these are WPF menu items in any case. The other files in the module need the same treatment. The code-behind's `Find` method and its `foreach` over `_head.OriginalPhotos` get the same qualification. The seal-photo page qualifies `SealPhotoXml`, and `PhotoDetail` aliases `Process` to `System.Diagnostics.Process`.

Behaviour must not change. `FindPhoto` should still match case-insensitively and stop at the first hit. The null check before reading `CutType` still guards the `cutType` default of 0. The copied photo still goes to the end of the rebuilt array. Only the type names and the property type change, so no control flow moves. Any other code that reads or writes `CutType` as a string will now fail to build, and I will look for those sites.

The main check is that the module builds with no ambiguity errors. A test should confirm that `FindPhoto` returns the matching `EOService.Photos` for a `Uid` given in different case. It should confirm that the grid handler picks up an integer `CutType` and falls back to 0 when no photo matches. It should also confirm that copying a photo grows `OriginalPhotos` by one, with the new entry having zero cut values and `CutReset` false.